Toast messages are currently raised by passing a bare integer as the style argument, for example ShowToastMessage(text, 1). From the call site there is no telling what the 1 means, and nothing stops a caller from passing a meaningless number. We want every toast call, in ProgressManager and in the menus, shop boxes and level-up boxes that call it, to state its style by a readable name. Nothing should look different on screen: toasts that show the green style today must still show it. The point is to make these calls readable and to stop invalid style values from creating bugs.

Right now ProgressManager.ShowToastMessage takes the text plus an int for the style. Every call I am touching passes 1. That includes the gold-reward toast for prize string 180, the pair of messages for strings 182 to 184 (one with the bonus from held ooparts, one for a normal claim), the not-enough-cash toast for 193 when curHasCash is below 30, the gain-bonus toast for 195, and the four randomized messages that combine 196 with 197 through 200 and 201. Outside the manager, ProgressOopartsMenu, ProgressMaterialShopBox and ProgressUnitLevelUpBox pass 1 the same way. At no call site does the literal say what it means.

The cause is plain. The style parameter is a raw number, so the meaning of each value lives only inside ShowToastMessage or in the head of whoever wrote it. I want the parameter to be a named enum, ProgressToastMessageType, with Green being the value that 1 stands for today. Making the parameter that type means the compiler rejects any int other than a constant 0 that is still passed, so I cannot overlook a call site that passes 1.

The cheaper option is named int constants on ProgressManager. That is roughly what ProgressBuffManager.BUFF_PREMIUM is doing in the dungeon clear popup, where it replaces the bare 9. For buffs, which are indices into a table, constants are fine. A toast style is a closed set of presentation choices, though, and that is exactly what an enum is for. Constants would also let a raw 1 keep compiling, and I want that ruled out. Keeping an int overload for compatibility would weaken the same guarantee, so I am not adding one.

The main edge case is the numeric mapping. If the body of ShowToastMessage indexes an array of colors or sprites, or branches on the value, then Green has to match whatever 1 selected before. Otherwise every toast silently changes color. I will either give the enum explicit underlying values or cast it back to an int inside, and I need to check the other styles the method handles so they line up too. One of the level-up box messages is a hard-coded Japanese string rather than a string-table lookup. I am leaving its text alone, because only the style argument is in scope here.

Other files have to change with this one. Every external caller of ShowToastMessage needs updating: the ooparts menu, the material shop box (where the comment about crystals already being spent stays as it is), and both spots in the unit level-up box. I will search the whole project for any remaining callers that pass a number, including any that use a style other than 1. Those will need their matching enum member and not Green by default.

For tests, the useful thing to pin down is that each enum member sends ShowToastMessage to the same visual style its old integer did. Green in particular must produce what 1 produced. A simple check calls the method with Green and asserts which color or prefab it picks. Beyond that, a clean compile with no int arguments left confirms that the migration is complete.